In the MysqlxSession.Reset builder, the calls that get the message descriptor and the field accessor table go through accessors named ctd() and cte(). The names say nothing about what they return. Anyone reading or maintaining the protobuf classes has to look up each one. The accessors should have descriptive names, with every caller updated, and behavior must stay exactly as it is.

The Reset builder's getDescriptor and getDescriptorForType both return MysqlxSession.ctd(). Its internalGetFieldAccessorTable calls MysqlxSession.cte() and then ensureFieldAccessorsInitialized with the Reset and Reset.Builder class literals. ctd and cte are internal static methods on MysqlxSession. They return internal_static_Mysqlx_Session_Reset_descriptor and internal_static_Mysqlx_Session_Reset_fieldAccessorTable. Nothing is broken. The names just give no hint of their purpose, and the same pattern appears in MysqlxExpr with cgu/cgv, cgy/cgz and cgq/cgr, plus a parser field named chc.

I'm renaming these to getResetDescriptor and getResetFieldAccessorTable. That follows the getXxxDescriptor naming already used for the other messages in the same pass. I'm not inlining the static fields at each call site. Keeping a method boundary leaves the field access in one place.

Because the methods are internal, every caller has to change together. That means the Reset message class, this builder, and probably other spots I still need to grep for. Otherwise the build breaks.

A test should confirm that Reset.getDescriptor() and the builder's getDescriptorForType() return the same descriptor instance. It should also check that building and parsing a Reset message still works through the accessor table.